A TemporaryEffect that fades its renderers and is then only deactivated (destroy off) stays faded. When the pooled effect is re-enabled it is invisible or half-transparent. A hidden effect should come back at its original colours so it shows properly when reused.

DisableWait waits timeEnabled. Then, when waitForParticlesBeforeDestruction is set, it stops the particles and, with fadeRenderers, fades the renderers' material colours. After that it either calls SetActive(false) or Destroy. For the destroy case the fade is fine. For the deactivate case the faded alpha stays on the materials, so re-enabling the object shows nothing. The fix is to record each renderer's material.color right after the timeEnabled wait, before any fading, and write those colours back just before SetActive(false). I capture only when fadeRenderers is on, using a zero-length array otherwise. That avoids touching .material, which instantiates materials, when nothing fades. I don't restore on the destroy path since the object is gone anyway. Restoring right before deactivation, rather than in OnEnable, keeps the state handling local to the coroutine.

The capture uses GetComponentsInChildren<Renderer>. Whether the fade loop walks the same renderer set still needs a look, so the indices match. A test should build a second, non-destroyed fading effect next to the destroyed one. After the run it should be inactive with alpha back at 1.